There is no test that checks a column formatter exposes the same return type and minimum and maximum argument counts as the formatter it wraps. I want that covered for a handful of formatters, so that SQL function signatures stay in step with what the formatters declare.

ColumnFormatter takes a display name and a MIRORELFormatter instance and exposes ReturnType, MinArguments and MaxArguments. Those values probably come from the formatter's own info and should not be hard-coded in the wrapper, but nothing pins that down today. If the wrapper drifted, callers would accept or reject the wrong number of arguments without any test failing. I'll add a theory test next to the existing context tests and leave the production code alone.

The formatter classes are resolved by name with typeof(ProfileRequest).Assembly.GetType("MelmeTro.Formatters." + name) and created through Activator, so one test can cover several of them without referencing each type directly. I pick cases with different shapes: ascii returns int with exactly one argument, concat returns string with 2 to 255, left returns string with exactly 2, and log returns double with 1 to 2. The column name is passed in upper case to match how functions are probably named in queries. I compare all three properties together as one array, so a failure shows every value at once.